When a rumble battle starts, the countdown for the next fighter is started for both the allied and enemy sides, even if a side has no second fighter waiting. Starting the rumble timer should only count down for sides that actually have another fighter queued.

StartRumbleBattleTimer sets health polling going, resets nextAlianceWaveInterfaceNo and nextEnemyWaveInterfaceNo to 1, and then unconditionally starts rumbleTimerRator for each side. If alianceList or enemyList holds only one entry, index 1 doesn't exist. The coroutine probably goes on to touch that entry or its interface slot, which means an out-of-range access or a countdown for a fighter who isn't there.

I'll guard each StartCoroutine with a check that the index is below that side's list Count. I'm doing the check at the call site rather than inside rumbleTimerRator so that no pointless coroutine gets started. I also need to look at whether rumbleTimerRator already bounds-checks later indices when it advances. The sides stay independent, so one side can still run its countdown while the other is skipped. A test should cover single-fighter lists on either side, and on both. In that last case it should confirm that no timer starts but health polling still does.